Every form-test class in the test project repeats the same setup. Each one creates a fresh test database, points the program's connection at it, sets the same startup flag, and restores the old connection when the test is done. Each also keeps its own small helpers for reaching into a form. The copies have already drifted apart: the costs tests look a part up only as a property, while the report tests also accept a plain field. I want one shared fixture that every form test uses, so the setup and the lookup rules are written once and behave the same everywhere.

Today the costs tests class implements IDisposable on its own. It holds a TestDatabase and remembers the starting A.l.lvq.ConnectionString. Its constructor points the connection at the test database and sets A.k.lho to 1. Dispose puts the old connection back and disposes the database. Alongside that it has two private shared helpers. Find searches a form's controls by name. Member reflects over the form's type and reads an instance property, public or not, by name. The report forms tests carry the same constructor and Dispose almost word for word, plus their own Find and a helper called Part. Part first looks for a field by that name and only falls back to a property when no field exists.

The problem is duplication that has already started to diverge. Two helpers do the same job under different names and follow different rules. Anyone adding a third form-test class would copy one of them and widen the drift. The connection swap and the flag are the kind of setup where one class forgetting the restore would leak state into the next test.

My approach is a base class, FormTest, that owns the database, the connection swap, the flag and the restore on disposal. It also exposes Find and Part. Both test classes then simply inherit it. I am keeping Part's behaviour as the shared lookup rather than Member's. Part is strictly more permissive: it tries a field and then a property. Every name the costs tests passed to Member was reachable as a property, so it should still resolve. Designer members declared WithEvents are probably exposed as properties with a differently named backing field, so the field lookup misses and the property path takes over. I considered keeping Member as an alias in the base class, but two names for one operation is exactly what I want to get rid of. Every call in the costs tests gets renamed to Part.

There are constraints on the base class. OnCost in the costs tests is Shared and calls Part, so Part has to be a shared member that derived classes can reach, probably Protected Shared. Database is used from instance test methods and from NewCost, so it needs to be at least protected on the base class. Find disappears from both classes, so the base class has to provide it for whatever test still calls it. I also need to check that the base constructor runs before anything in the derived classes touches the database. In VB the base constructor runs before derived field initializers, so that should hold. The test framework has to see IDisposable through the base class, which it will as long as FormTest implements it.

Any other form-test classes in the project that copy this same block should probably move onto FormTest as well. I need to look for them rather than assume there are none. The TestDatabase type and Dialogs helper stay as they are.

No new test is needed. The existing costs and report tests are the check: each should pass unchanged in meaning. In particular, the costs tests that reach grid views, calc edits, date pickers and buttons through Part must still find them. Disposal must still restore the original connection string, so tests that run afterwards do not see a deleted database.